The private list that collects affected row numbers in the sheet activities is called arr_intAffectedRows. The name claims it is an integer array, but it is actually a List<long>. That misleads anyone who reads or maintains the code. Please give it a name that matches its type, and use the same name in every activity that keeps such a list. Nothing visible to workflow authors should change.

In this file, arr_intAffectedRows is a private property backed by affectedRowsList. HideUnhideRows resets it to a new List<long> on each run. It then adds each matching cell's sheet row, and the workbook is saved only when the count is above zero. Execute converts the list with ToArray into the AffectedRows output. The "arr_int" prefix is wrong twice over, because the value is neither an array nor an int. Nearby code already uses "lst" for lists, and the sorting activity is moving arrDataCols to lstDataCols in the same sweep. So I'm renaming it to lstAffectedRows rather than inventing another style, such as dropping the Hungarian prefix altogether.

This is a pure rename of a private member, so behaviour must stay the same. The reset per run, the Add of the sheet row, the save guard and the ToArray output all stay as they are. Only the property name changes, not the backing field affectedRowsList. I have to update every reference in this file and the same property in the sibling activities: the empty-row reader, HideUnhideEmptyRows, and the delete and find empty-row activities. In HideUnhideEmptyRows I'm also giving the mislabelled ActualStartRow display constants accurate names. Those constants feed the DisplayName and Description attributes, and their string values stay the same. A build is the main check. The existing tests on AffectedRows contents and on saving only when rows are found should pass unchanged.